Creating an Activity board, or switching it to another group, only records the group id. The board is not shown and its rows and progress are not loaded. Boards that draw without reloading therefore show stale or empty data. Pointing the board at a group should show it with that group's data right away.

Right now the constructor assigns CurGrpId directly, and ResetCurGrpId does no more than set CurGrpId. Showing the root and reloading the group's rows and progress happens only inside the virtual UpdateUI. Subclasses that override UpdateUI without calling the base, or that draw without calling it, keep whatever CurActivityInfo was there before. That can be nothing, or it can be the previous group's info. I'll move the body of UpdateUI into a private UpdateData. ResetCurGrpId will set the id, clear CurActivityInfo and call UpdateData, and the constructor will route through ResetCurGrpId.

I'm keeping UpdateUI virtual and having it just call UpdateData. That leaves overrides untouched. It is better than forcing every subclass to call base, which I would have to check one by one. I clear CurActivityInfo first so that a group with no info doesn't inherit the old group's info. UpdateData still guards on _root being non-null. Because the constructor now calls it, a subclass field won't be initialised yet, so the loading path needs a look to be sure it relies only on base state. A test should check that constructing with a group, or resetting to a new group, shows the root and loads that group's info, and that switching to a group with no data leaves CurActivityInfo null.